Menu screens switch to one another by hard-coded numeric indices into Game1.menuMgr.levels, such as 54 and 55. These numbers are opaque and break silently if the level list is reordered. Every navigation target should be referenced by a readable, named menu identity instead.

This screen's Click handler for BACK and its Cancel override both deactivate the screen. Each then activates levels[54] when Game1.arcade.arcadeMode is Arcade, and levels[55] otherwise. Nothing in this file says that 54 is the PAX arcade menu and 55 is the PAX2 main menu. If entries in the menu manager's level list move, these jumps quietly go to the wrong screen. The same magic numbers (0, 2, 6, 22, 26, 55 and others) appear across many menu levels, so this file is only one of many.

I'll index through MenuManager.LevelTitle cast to int, using PAXArcade and PAX2Main here. I could keep the raw ints with comments, but comments drift and don't catch reordering. Named values put the mapping in one place. The arcade/non-arcade branching stays the same. What needs checking is that each enum value's integer matches the old index exactly, so a test should confirm that PAXArcade resolves to 54 and PAX2Main to 55.